On the level-failed and level-cleared panels, the replay, back and next buttons only react while the panel is still sliding in. Once the panel comes to rest, clicks do nothing and the player is stuck. The buttons should work the whole time a result panel is showing.

Right now `nextPrevious()` is called only inside the slide loops of `AnimateBoxSlideIn`, once per frame before each `yield return null`. That happens for `slideMoveFailed` in one branch and for `slideMoveCleared` in the other. When the loop ends, the coroutine sets `showLevelFailedScore` or `showScore`, and after that nothing polls the buttons. The window for input is just the length of the animation. Input should depend on the game state, not on the animation's progress. So I'll move the call into the per-frame method that already starts the pause slide coroutines, and run it whenever `mainController.isLevelFailed` or `mainController.isLevelClear` is true.

Both calls inside the loops have to go. Otherwise the button handling would run twice in a frame during the slide, and a single click could be handled twice. `pirateCollision` has the same loops and needs the same edit so the two classes stay in step. A test should pin down two things. A click after the panel has fully slid in must still trigger replay, back or next. A single click during the slide must produce exactly one action.